On the seafarer expense screen, failures from backend calls don't get the app's usual error treatment. This covers loading prepaid card and bank details, loading crew member details, saving expense headers and lines, updating or deleting line items and images, fetching images, and reloading an expense by header id. These calls opt out of the standard error handling the other view models rely on. A network or server error therefore either surfaces inconsistently or escapes unhandled, instead of giving the user the normal feedback. Errors on this screen should be handled the same way as everywhere else in the app.

Every service call in this view model goes through the base `InvokeAsync` helper, with a lambda for the call and a callback that stores the result in a local such as `prepaidCardDetails`, `bankDetails`, `result`, `detail`, `resultStream`, `expenseImage` or `expense`. Each of these call sites passes `handleException: false`. Judging by the parameter name, that switches off whatever exception handling the helper normally does. So when `GetPrepaidDetail`, `GetBankDetailsList`, `SaveExpenseAsync`, `SaveExpenseHeaderAsync`, `UpdateExpenseHeaderOffice`, `SaveExpenseDetailsAsync`, `DeleteExpenseDetailItemAsync`, `GetExpenseImageByIdAsync`, `UpdateExpenseImageAsync` or `GetExpenseByHeaderIdAsync` throws, the exception probably travels back out to the caller and never reaches the shared handling.

That explains the inconsistency. Some of these calls sit inside a local `try` with `catch (Exception ex)`, for example around `SaveExpenseAsync`. Others have no local guard that I can rely on. The user ends up with whatever each local catch does, or an unhandled fault from an async command, rather than the common error path. I still need to confirm exactly what the helper does when handling is on: log, show a message, or both. I expect it to match what other screens get.

The fix is to stop opting out: drop `handleException: false` at every one of these call sites so the helper uses its default. I could pass `handleException: true` explicitly, or wrap each call in its own try/catch. Explicit `true` only restates the default and adds noise. Per-call try/catch would duplicate, twelve times over, the logic the helper already centralizes, and the point is that this screen behaves like the rest. I'll change all the call sites in one go rather than a few, so the screen doesn't end up half handled.

The risk moves to what happens after a handled failure. The helper will probably swallow the exception and skip the callback, so the local result stays at its initial value, likely null. Several call sites already check for that, such as `prepaidCardDetails != null`, `crewMemberDetails != null`, `resultStream != null` and `detail != null`. Others don't. The loop over `bankDetails` and the `expense.Id > 0` check read the result directly. If those locals start out null, a handled service failure becomes a null reference one step later, and I need to check that before calling this done. The image update path also removes the attachment locally "whatever the server returned". That stays as it is, but now it will also run after a handled failure, which deserves a look.

Local `catch` blocks such as the one around `SaveExpenseAsync` will probably stop seeing service exceptions, because the helper absorbs them first. Any cleanup or messaging in those blocks would then only run for non-service errors, and I need to check whether anything there, like resetting a busy flag, still matters. Nothing outside this view model should need to change, since only the argument at these call sites changes.

For tests, I would mock each service to throw and assert three things: the view model doesn't fault, the standard error handling is triggered, and no stale or partial state is committed, for example no header or detail is treated as saved. A second set should feed successful results through and confirm the callbacks still populate the same fields as before, so the happy path is unchanged.